When a drawing is imported, a plain rectangle is not converted into a text-overlay shape. Rounded rectangles become dashed rectangles with the shape's start time and duration, but an ordinary rectangle is left without any shape configuration, so it is lost or broken. A plain rectangle should import the same way a rounded rectangle does, keeping its timing.

In the `SCShapedObject` case of `OverlayConverter`, both the image-fill branch and the non-image branch check for `ShapeType == 0` or `RoundedRectangle`. The comment calls 0 a rectangle. The comment further down admits that a plain `Rectangle` (value 1) matches none of the branches and leaves `ShapeConfiguration` unset. So the checks compare against a raw zero, which is probably not a named member, instead of against the `Rectangle` enum member. The fix is to test `SCShapedObjectType.Rectangle` alongside `RoundedRectangle` in both places, rewrite the leading comment, and drop the comment that documents the gap. I prefer this to adding a separate `Rectangle` branch further down, because that would duplicate the image-first ordering and could let an image-filled rectangle become a dashed rectangle.

One edge case: if anything really does produce a shape type of 0, it will no longer match. That still needs a look at where shape types are assigned. Image-filled rectangles should still become image shapes, because the image check still comes first. A test should build a `SCShapedObject` with type `Rectangle`, a colour fill, a stroke, bounds, and a timing of 3 s start and 4 s duration. It should then assert that the single resulting overlay is a `DashedRectangle` whose configuration carries those in and duration times.